No test checks that, when the sky form is opened with the sun (light) button, editing the moon's aura panel changes the moon's aura and carries over to the moon's light. A wrong target, such as the sun's aura, could slip through unnoticed. I want a test that pins this down.

The sky form holds several aura panels, and PanelAuraMoon is one of them. When it is reached through Luz_Click on PanelTipoSelectorController, it would be easy to wire it to the sun's aura by mistake, because both are reached through EnviromentPTW.Cielo.SunMoon. The nearby tests in PropertyFormsTests mostly check which controller a button opens, not where a panel's values end up. So I want a test that follows the same path as the UI. It logs in, starts a new experience, clicks the light button, runs the engine for two frames, and takes the SkyPropiedadesController from FormularioActivo.

The test sets the Scattering value on PanelAuraMoon to 0.2. It calls ToData and runs two more frames so the change can take effect. Then it checks that overridingScattering is 0.2 on both MoonAuraPTW and MoonAuraLight, to three decimal places because the values are floats. Checking MoonAuraLight as well matters: if only the PTW side were updated, the moon's light would still show the old value. I take the test's name and comment to state that this already works. No production code changes are planned.